In character customization, two things go wrong when a figure is selected or swapped. A weapon moved onto a newly swapped figure always gets the highlight material, even when the figure is not highlighted. The enlarge-on-select animation also stops almost at once instead of growing to the enlarged size. Both should follow the real state so selection looks right.

When the figure is replaced, the existing weapon is moved onto the new figure's hand through AttachWeapon(weaponGameObject, true). That hard-coded true forces the highlight material no matter what. The surrounding method already has a useHighlightMaterial value, so I'll pass that through. The weapon then matches whatever the rest of the new figure receives. I should check that the value means the same thing at this call as at the other AttachWeapon callers.

The selection animation lerps the model locator toward position, the shadow scale toward _shadowLocalScaleOrigin * _selectedScaleDelta and, probably, the model scale toward _modelLocalScaleOrigin * _selectedScaleDelta. But the stop check measures distance against _modelLocalScaleOrigin alone. Despite what the existing comment says, the loop quits while the scale is still within 0.1 of the original, which can be the first frame. I'll measure against the enlarged target, so it stops within 0.1 of it or when the view is deselected. One edge case: if _selectedScaleDelta is 1, the check ends at once, which is fine. A test should pin down that a selected figure reaches close to the enlarged scale before the loop ends, and that a swapped, unhighlighted figure's weapon keeps its normal material.